Filters and query parameters on short code columns (work centre, job order, article, reason, category and similar) are declared with the Text data type. They should be declared as ordinary strings instead, so that equality, IN and range comparisons on these codes work reliably.

In this file, three lookup filters are built on the browser arguments. They filter CodCentro on PRDMacchinari and PRDOperai, and CodCommessa on ANAMatriceCommesse. Each is a DataParameter with Operator.Equal, the value from Entity, and DataType.Text. Text is probably bound as a long-text parameter rather than a normal character one. A long-text type does not fit a column compared with = or IN. It may fail in the provider or force an implicit conversion, which would not suit short code keys. DataType.String matches what these values really are. I prefer changing the declared type over casting inside SQL or special-casing the parameter layer, because the fix stays local and clear.

This is not specific to this file. The same pattern runs through CRM, Cespiti, Common, Widgets, Agenti, Vendite, Servizi and Analitica, in single-value filters, IN lists and a Between range. I am switching them all together so none is left behind, and I still need to search for any remaining DataType.Text uses. Tests should pin two things. The first is that an Equal filter on CodCentro and CodCommessa returns the matching rows. The second is that IN lists still behave, including the empty-list case that adds no filter.